The schema comparison screen is broken. The view's class is split across several partial files, and the project no longer compiles: the constructor is declared more than once, and the setup code calls template factories that don't exist. Even where it builds, many bindings point at property and command names the view model does not use. Refresh, snapshot, report, search, the summary counters, the visibility checkboxes, the grid, the SQL diff and the detail tabs would all stay silently empty or dead. I want the screen to build again and every control wired to the view model so the comparison works end to end.

`SchemaCompareView` is one partial class spread over several files. This file builds the main layout: the action buttons, the filter toolbar, the visibility checkboxes, the DataGrid and the lower tabs with the diff viewer and detail panels. The other parts build the row cells (difference symbol, include checkbox, risk pill) and the group header and difference table. Right now this file and at least two of the other parts each declare `public SchemaCompareView() => InitializeComponent();`. That is a duplicate member, so the class cannot compile. I'll drop the constructor from these three parts. Before I do, I need to confirm that exactly one definition remains somewhere else, or the view would never run its setup.

The second compile problem is in `InitializeComponent` and the column setup. They call `CreateDetailTemplate`, `CreateKindCellTemplate`, `CreateDirectionCellTemplate`, `CreateIncludeCellTemplate` and `CreateRiskCellTemplate`, and those have no bodies. The actual builders already live in the sibling parts: `CrearPlantillaDiferencias`, `CrearPlantillaCabecera`, `BuildDifferenceSymbolCell`, `BuildSelectionCell` and `BuildStatusCell`. I could rename every call site to the Spanish names. I'd rather add thin private methods here that delegate to them. That keeps the layout code reading as it does now, and the cell-building logic stays in one place. For the three cell builders that return a bare `Control`, I'll wrap them in a `FuncDataTemplate` that matches any item. The first two already return an `IDataTemplate`.

The bigger runtime problem is the binding paths. Avalonia reflection bindings fail quietly on a wrong name, so the screen would look complete and do nothing. I'm realigning this file to the names the view model uses:
- Commands: `CompararCommand`, `CrearSnapshotCommand`, `ExportarReporteCommand`.
- Toolbar: `Filtro`, `Resumen.SoloEnOrigen` / `Resumen.SoloEnDestino`, `TextoSeleccion`, `MostrarSoloEnOrigen` / `MostrarSoloEnDestino`.
- Grid: `Renglones` and `RenglonSeleccionado`.
- Diff viewer: `ScriptOrigen` / `ScriptDestino`.
- Detail tabs: the `LlavesForaneas` and `Disparadores` title/detail pairs.

The "Refrescar" button now binds to `CompararCommand`. That seems right, since refreshing means re-running the comparison. Each of these names still needs a check against the view model, one by one.

The properties panel binds its DataContext to `RenglonSeleccionado`, so its paths are relative to the row:
- The subtitle becomes `Tipo`. That matches what the header cell now uses for non-group rows.
- The error line becomes `Diferencia.MotivoRiesgo`.
- `Diferencia.Estado` keeps its path and its `EnumATexto` converter.

The sibling cell parts move to the same row vocabulary: `Estado`, `Incluido`, `SePuedeMarcar`, `TieneRiesgo`, `Riesgo`, `MotivoRiesgo`, `TextoGrupo`, `EsGrupo`. Some edge cases need care:
- On group rows, the include checkbox and the risk panel hide through their visibility bindings.
- When nothing is selected, the detail panel's DataContext is null and its texts should just be blank.
- Since `Estado` now drives both the symbol's tooltip and its brush, the `HexAPincel` converter has to handle that type.

The related pieces move with this. The view model picks up a `Core.Models` import. One code-behind drops an unused `DataCompare.Models` import. A small `DiffLine` row type gives `DiffViewer` its numbered, highlighted lines.

For a test, the first gate is simply that the app project builds. Beyond that, a headless test should:
- Create the view with a populated view model.
- Check that the grid's items come from `Renglones` and that selection reaches `RenglonSeleccionado`.
- Check that the refresh, snapshot and report buttons carry the expected commands.
- Check that the summary pills render the view model's counts.
- Check that no binding errors are logged while the view loads.